Measuring a selected feature breaks once it has more than 20000 vertices: the length, area and perimeter routines all work in fixed-size buffers of that size and run off the end. Separately, when coordinates from another Gauss–Krüger zone are carried into the working zone, results drift for northings far from the equator. Above about 45° latitude the inverse projection gives the wrong latitude, so areas and lengths come out wrong. Measuring should work for features of any vertex count, and inverse-projected latitudes should be correct at any latitude.

The inverse projection finds the footpoint latitude by fixed-point iteration: it computes temp = (pX − F(B)) / a0 and repeats while temp − B > 0.00000000001. That test is signed. If an iterate lands below the previous B, the difference is negative and the loop stops at once, even though it has not converged. North of 45° the iteration swings back and forth around its limit, so it can stop after a single step. Testing the absolute difference keeps it going until the step is truly small in either direction. In the latitude series that follows, the sixth-order term has 45·t·t where the standard expansion has 45·t⁴. I am correcting that as well, because it only matters at the larger y/N values where this bug would otherwise hide.

The area, length and perimeter routines each allocate xtemp and ytemp as double[20000] whatever n is. I am sizing them as n + 1 rather than n, because the extra slot is probably where the closing point is written when the ring wraps back to its start. I still need to check each loop's upper index against that bound. The callers in the form also copy the vertices into double[20000] buffers. Those must become PointCount-sized, or the form overflows before these routines are ever reached. The n < 3 and n < 2 guards stay as they are.

Tests should pin both behaviours. First, a polygon with just over 20000 vertices, whose exact perimeter and area are easy to check by hand, should be measured through the map menu. Second, the zone-carrying area test should run at a high northing as well as a low one, such as 5500000 alongside 3000000. That way the oscillating case is compared against an independent transform.